The linear blend helper in EasingMath is called `idv`, a name that says nothing about what it does. The one-to-four-parameter ease curves (`EaseOne` through `EaseFour`) have names that give only their parameter count, not their shape. The blend helper is called from keyframe blending, trig table lookups, particle emit sampling and angle smoothing. Anyone reading `Lerp` methods or easing code has to look up the helper to know it is a plain interpolation. The wanted outcome is for every call site to use descriptive names, with behaviour left exactly as it is today. A comment in the button item bounds code also mentions `iza`, and it should name the real range check.

Right now the frame `Lerp` override in this file blends thirteen float channels, from LeftValue through ScaleValue, each through `Components.EasingMath.idv(start, end, amount)`. AnchorMode is not blended: it keeps the start value until amount reaches 1, then takes the end value. The same `idv` call is spread across the project. It appears in effect keyframes, the alpha element, cell grid transforms, the Sin/Cos table lookups, polygon emit sampling and dial angle smoothing. The name is unclear and hides the fact that this is a standard linear interpolation. The easing switch in the animation code has the same problem with `EaseOne`…`EaseFour`, whose names only count parameters. Going by the parameter counts, these are probably quadratic through quintic curves, so I will rename them QuadraticCurve, CubicCurve, QuarticCurve and QuinticCurve. I should still confirm the shape of each against its body before I settle the names.

I am going with a straight rename of the helpers inside EasingMath, updating every caller to match. I am not adding wrapper aliases or an extension method on float. Aliases would leave two names for one operation, and the obscure one would keep showing up in new code. An instance-style helper would change how every caller reads for no gain. `Lerp` already matches the vocabulary the code uses: the overrides are themselves named `Lerp`, and `Color2.Lerp` exists. Also, `Frame.Lerp(Left, Right, EasingMath.QuadraticCurve(...))` reads as what it does.

This must not change behaviour. The argument order (start, end, amount) stays the same, and none of the call sites change the arguments they pass. The existing comments describe quirks that stay as they are and need no fixing in this change. The angle blend goes the long way around, Smoothing can blend across 0 the wrong way, and the discrete fields (AnchorMode and blendMode) switch only at 1. I will also fix the stale comment above the `ItemIndex` check in the image bounds code so it names `IsInRange`, which is the call actually made there. Other files that use `idv` or the Ease names also need updating. Some are outside the files I have looked at, so a full search for `idv(` and `EaseOne`/`EaseTwo`/`EaseThree`/`EaseFour` is needed. Any reflection or serialized references to those names still need a look.

A test should pin down that `Lerp(a, b, 0)` returns a and `Lerp(a, b, 1)` returns b, that a midpoint comes out right, and that each curve function returns the same values as before for a few sample rates and parameters. A frame-blend test on this element should check that every channel interpolates and that AnchorMode switches only at amount 1. The main check, though, is that the project compiles with no stray references left.